In the unlock checker, three class-level constants (the number of heroes, the number of powers, and the last game level whose score opens a dungeon) each serve only a loop bound or an `if` in this class. Their explanations sit at the top of the class, away from the checks they govern, so readers have to jump back to see why a loop stops at a given index or why dungeon 6 is skipped. The wanted outcome is for each bound and its explanation to appear right at the check. Unlock behaviour must stay exactly the same.

Right now `CheckForUnlocks` declares `numberOfCharacters` and `numberOfPowers` as 9 and `lastLevelThatUnlocksADungeon` as 4. The per-level check opens the dungeon at index `level` only when `level <= lastLevelThatUnlocksADungeon`, that dungeon is still locked, and gold meets `scoreToUnlockDungeons[level]`. Two loops then walk ids 0 up to but not including 9 for heroes and for powers. `CheckUnlocksForAllDungeons` runs `level` from 1 through the same bound and compares `thisDungeonHighScore[level - 1]` against `scoreToUnlockDungeons[level]`. The doc comments explain the important parts. The arrays are longer than nine and the extra slots are unused. Dungeon 6, at index 5, is sold in the store, and its score entry is only a placeholder. But those comments are far from the code that depends on them.

I'll replace each constant with its literal value at the point of use and move the explanation into a comment there. The dungeon comment goes on the per-level `if`, and the nine-heroes-and-nine-powers comment goes above the hero loop, where it also covers the power loop that follows. I could keep the constants and just repeat their comments at each use. That would leave the same fact stated twice, and these names are used only inside this class, so the named form adds little beyond the explanation I'm keeping inline. The real cost of inlining is that 4 now appears in two places, the per-level check and the all-dungeons loop. I need both to keep the same value, or the placeholder score for index 5 could start opening the store dungeon.

Behaviour has to be identical. Every comparison keeps its operator: `<=` for dungeons and `<` for ids. So index 5 is never opened by score, and ids 9 and up are never touched. Because the constants are private, nothing outside the class should break, though I'll still search for any use of those names. A test should pin three things. Reaching the placeholder gold on level 5 does not unlock dungeon index 5. Ids 0 through 8 are each still considered for heroes and powers. `CheckUnlocksForAllDungeons` still unlocks dungeons 2 through 5 from the previous level's high score.